In Measurement.Parse, the local variable that holds the input with its spaces stripped is named "without". The name doesn't say what it is without, so the parsing code is harder to read. It should get a descriptive name, and parsing behaviour must stay exactly the same.

Parse removes every space from the value and trims it, then stores the result in a local called "without". The regex then matches the first number against that string, and later every copy of the reading text is replaced out of it to leave the unit. Anyone reading those lines has to look back to see what "without" means. The nearby comment talks about spaces being removed, so naming the variable withoutSpaces makes the code say the same thing.

This is a pure rename inside one method. Only the declaration and its two uses, regex.Match and the unit Replace, need to change. No other file is touched, and nothing outside the method can see the local. I'm not fixing the known quirks while I'm here: taking the first number, and stripping digits from a unit that contains the same text. Those are separate behaviour changes. Existing tests should pass unchanged. A case like "80 . 0 PSIA" is a good check that the spaced input still parses.